The puzzle activity's reward list duplicates its entries every time the activity info is read again. Separately, the local play counter goes up on every successful start response, even when a game is already marked as running. Each reread should show each reward once, and the counter should count only real new starts.

In ReadInfo, the loop over the progress array (index 8 of the fund message) builds a PuzzleAwardData for each entry and appends it to model.progressAwards. Nothing empties that list first, so a second call stacks a full copy on top of the old entries. I want to clear progressAwards just before the loop so each read rebuilds the list from the server data. I also need to update the comment that currently describes the duplication. One edge case: an empty progress array now leaves the list empty instead of keeping stale entries, which matches the server data.

In the start-game callback, the success branch sets gameStart to 1 and always increments UseGameCount. If a start response comes in while gameStart is already 1, the count goes up twice for one game. I'll guard the increment with gameStart == 0 and set the flag afterwards. Whatever resets gameStart to 0 probably needs a look. Tests should check that two ReadInfo calls give the same list length, and that two start successes without a reset increment the count only once.